When the admin tool's OK button is pressed and the user answers No to the warning that no administrator remains, the dialog must stay open so the rights can be fixed. The dialog should report OK to whoever opened it only after the edits are actually applied.

Today buttonOK carries DialogResult.OK from the designer, so every click starts out as "close with OK." buttonOK_Click has to undo that by setting DialogResult to None on the No branch before returning. On success it calls this.Close(). This is fragile. Any early return that forgets the reset probably ends the modal loop with OK anyway, and the start would then treat the edits as accepted. Adding one more validation branch means remembering that hidden default every time.

I'll drop the DialogResult from buttonOK in InitializeComponent. The handler then sets DialogResult = OK itself, only after UpdateCustomAppGrantsHashTable and UpdateCurrentGroupHashTable have run. With that, a plain return keeps the dialog open, so the No branch needs no reset, only a comment saying why returning is enough. Assigning DialogResult only closes a form shown modally, so the test has to open a fresh tool the way the start does and show it modally. It should pin down two things: No leaves the tool visible, and a later OK closes it and writes the edits back.